Across the artillery code, several local variables, fields and helpers have vague or misleading names, such as `scene` for a method, `word`, `collider2`, `icon` for a colour, and `nextState`. This makes the patching and gun logic harder to read. They should get names that say what they hold, with behaviour left exactly as it is.

In `Guns.Apply`, the local `scene` holds the `MethodInfo` for `ZNetScene.Awake`, not a scene. That `MethodInfo` is used twice: once for the `RegisterScene` prefix at `Priority.First` and once for the `FinishScene` postfix at `Priority.Last`. Renaming it to `sceneAwake` makes it clear that both patches hook the same method, and that the prefix runs before Awake processes `m_prefabs`. I am keeping a single local rather than calling `AccessTools.Method` inline twice, so the lookup happens once and both patches plainly target one method.

The same cleanup runs through the other files. `dl` becomes `PatchMethod`, `base_` becomes `meetPoint`, `nextState` becomes `nextInputSend`, and `voice` becomes `nextVoice`. The plugin call sites also drop the fully qualified `Solrenia.FieldArtillery.` prefix. That probably depends on a namespace import, which I still need to confirm resolves to the right `Guns` and `Gun`. A test only needs to confirm that the patches still attach to the same targets with the same priorities, and that behaviour is unchanged.